The overload of the service binding that takes a host-supplied binder throws a NullReferenceException when it is called without a service implementation. Hosts such as an ASP.NET Core gRPC server may call it that way just to find out which methods the service exposes, and with a null implementation the call fails before any method is registered. Binding should work with or without an implementation. With none, all seven methods should still be registered under their usual descriptors, just with no handlers. Passing a real implementation should behave exactly as it does now.

Right now the binder overload registers each of the seven methods by calling serviceBinder.AddMethod with the method descriptor and a method group taken from serviceImpl, such as serviceImpl.GetExportedDataSet. Turning a method group on an instance into a delegate reads that instance. When serviceImpl is null, the very first AddMethod call, for __Method_GetDataSetAuxiliaryExecutionControlState, throws a NullReferenceException. The binder never sees any of the seven methods.

That is a problem because a host with its own binder may call this overload with no instance at all. The ASP.NET Core gRPC server probably does this when it discovers which methods a service exposes. It only needs the descriptors at that point and resolves the real implementation later, per call. So this overload has to tolerate a null serviceImpl and still hand every descriptor to the binder.

There are a few ways to handle this. An early return when serviceImpl is null would avoid the crash, but the host would then discover nothing. Throwing ArgumentNullException would only give a clearer error for a call that ought to succeed. So for each method I'll pass null when serviceImpl is null, and otherwise build the delegate explicitly as grpc::UnaryServerMethod with the matching request and response types from the CyviRel namespace. The explicit delegate type is needed anyway: a bare null has no type, so without it the compiler cannot tell which AddMethod overload to use. It also takes away any reliance on the compiler picking the right AddMethod overload from a method group. All seven methods are unary, so the same delegate type fits each of them, and only the type arguments change.

With a non-null serviceImpl, each delegate still points at the same instance method it points at today, so dispatch stays the same. With null, every method is still registered and its handler is simply null. What the binder then does with a null handler is the host's business. The comment above says this list must stay in step with the builder-based overload. I'm leaving the set and order of the seven methods unchanged, so that still holds. The builder overload takes an instance to bind real handlers, so it probably needs no change, but I'll give it a quick look.

A test should use a recording subclass of ServiceBinderBase and call the binder overload with a null implementation. It should check that no exception is thrown, that exactly the seven expected method descriptors are recorded, and that each handler is null. A second case should pass a stub implementation and check that invoking a recorded handler reaches the stub's method. That confirms the explicit delegates still route to the right calls.